The CAB helper and the native interop declarations use parameter names that do not follow the usual C# conventions. There are single-letter names, a PascalCase parameter, and stray @ prefixes on variable references. Parameter names should be conventional and descriptive, so that callers, IntelliSense and named arguments read clearly. Behaviour must stay the same.

In the CAB helper, `Unpack` and `Exist` pass `@cabFilePath` and `@destFolder` to `CabInfo`. The `@` there is only a verbatim-identifier prefix, so it changes nothing and probably reads like a mistaken verbatim-string marker. Dropping it is purely cosmetic. `Exist` also takes a parameter named `IgnoreCase`, which breaks camelCase for parameters. I'm renaming it to `ignoreCase`, along with its XML doc `param` tag and the `if` that reads it. The kernel32 declarations get the same treatment: names like `h`, `f` and `sb` become `hModule`, `fileName`, `exeName` and so on. Marshalling depends on position and type, not on names, so those signatures behave the same.

The one real risk is that parameter names are part of the public surface once anyone uses named arguments. A call written as `Exist(path, name, IgnoreCase: false)` would stop compiling. The same goes for any named calls into the interop methods. I still need to search the project for such call sites. A test should pin that `Exist` stays case-insensitive by default, is case-sensitive when `ignoreCase` is false, and returns false for an empty CAB.